The HDTV video preset writes the wrong resolution. Pressing the HDTV button sets Skype's video to 980×720 when it should be 1280×720, the standard 720p size. Users picking "HDTV" don't get a true 16:9 HD frame. The button should configure 1280×720 at 30 fps.

Right now buttonEnableHDTVVideo_Click calls EnableVideoSetting with 980, 720 and 30 frames, and the test that loops over the presets pins that same 980×720 for "buttonEnableHDTVVideo". So the test only restates the typo and never catches it. 980 is not a standard width. 720p is 1280×720, so the width is simply wrong. The height and frame rate are fine. The HQ (640×480) and 800×600 presets are correct and don't need changes.

The fix is to change the width passed to EnableVideoSetting. In the test, the HDTV tuple's expected width goes from 980 to 1280 in the same loop. The loop still checks that pressing each preset reports just "Info" and that alice's video config matches Sized(width, height, 30), while bob stays unchecked. That ties the button to the real 720p size. I should probably grep for other 980 references, such as labels or docs, but I'll confirm that rather than assume any exist.